Selecting a list item by value only works when the value is the very same object that the list holds. An equal but separately built string, for example, selects nothing and leaves the index at -1. Selection and lookup by value should match items on equality, not identity.

Right now the data providers compare values by casting both sides to object and using ==, which is a reference check. The list test asserts exactly that behaviour. Setting SelectedValue to a UIString wrapping the same `c` instance gives index 2. Setting it to `new string('c', 1)` gives -1, even though the text is identical. Callers that build values from input or config will never get a match. I'm switching both providers' index-of-value loops to object.Equals, which handles nulls and uses the value's own Equals. I'm not touching GetIndexOfItem, which the provider test already expects to match a new UIInt of 5.

In the list test I'm dropping the shared-instance check and the -1 expectation. The freshly built "c" should now resolve to index 2. Provider tests should pin the same thing at the lower level. That means GetIndexOfValue on a new UIInt of 5 and on provider[1] both return 1, and a new Cached wrapping a freshly built "b" string returns 1. Any callers that relied on identity probably still need a look.